Loading a course by its id alone does not work reliably. The id-only overload passes a selezionabile value that acts as a real filter, so a course whose flag differs is missed. Loading by id should find the course whatever its flags are.

The id-only Load forwards to the full Load with neutral values. For isonair and attestatoinviato it already passes -1, which the comment treats as "no filter" because 0 and 1 are real flag values there. For selezionabile it passes 0, and the existing comment claims that slot differs from the other two. I doubt that: selezionabile is a 0/1 flag too, so passing 0 probably restricts the lookup to non-selectable courses. A selectable course then fails to load by id, or loads only partly.

The smallest fix is to pass -1 in the selezionabile slot, in line with the other flag slots, and rewrite the comment so it stops saying that slot is special. I still need to check that the full Load's query builder skips the selezionabile condition for -1 the same way it does for the other flags, and not only for 0. A test should save a course marked selectable and assert that Load(id) returns true with the same Id. The existing attachment tests that reload courses by id should keep passing.